In the kinematic transformation code, the local `value1` holds the first joint's value and is later passed to `TurnAround` after the fifth axis's frame. The name does not say what it holds, so that call is hard to follow. Give it a descriptive name without changing behaviour.

The loop over joint values stores the i == 0 value in `value1` and also sets `a2Negative` from it. That value is used again much later, where `help` is computed by calling `TurnAround` on `result` with `new Frame(0, 0, 0, value1, 0, 0)`. The comment above that call already says it takes "the first joint value". Nothing else in the lines I'm touching reads the variable, so the generic name is the only thing making that link hard to see. Renaming it to `firstJointValue` lets the code state what the comment explains. It also sets the variable apart from `val`, the scratch variable used in each loop pass.

This is a pure rename inside one method. The declaration, the assignment in case 0 and the `TurnAround` argument all change together, and the ordering constraint the comment describes stays as it is. Outputs should be identical, including `element_3_check_value` derived from `help.X < 0`. Existing tests of the transformation should pass unchanged. No new test is needed beyond confirming that results are the same.